In the serialization helpers and the related reader code, several local names are misleading or clumsy. One local called `type` holds a type name rather than a `Type`, and another is assigned and then returned straight away. We want clearer names and simpler code with no change in behaviour, so the deserialization paths are easier to read and maintain.

In `SerializationHelpMethods.TypeReader`, the local `type` is a `QualifiedTypeName`. That makes `type.TypeName == null` and `objectReader.GetType(type)` read as if they were about a `Type`. I'm renaming it to `typeName`. The null check still returns null without resolving, and otherwise the value still goes to `objectReader.GetType`. In the constructor lookup, the `constructor` local adds nothing, so I'm returning the `GetConstructor` result directly and keeping the null-forgiving operator. That means a missing constructor still surfaces later, as it does today.

This is the same cleanup as in the related reader files. There, `dyamicMethod` is a misspelling, the numbered `elementValueCtx1/2` locals become `skipCtx` and `fieldCtx`, and a bool named `isNull` actually means "has value". Each of these is a local rename, so no callers change. Existing round-trip serialization tests, including null types and collection constructors, should pass unchanged. I don't plan any new test beyond that.